The THETA shoot task still depends on the camera wrapper service, which it resolves through the service locator as soon as the task is constructed. The camera integration is being taken out of this part of the app, so the task should build and be constructible without that service. For now, a shot should simply produce no result.

Today ShootTask holds an IObvavelCameraWrapperService field that is initialised from ServiceLocator.Current when the task is constructed. Its RunInBackground calls TakePicture with a new CaptureListener. So even creating the task needs the locator set up with that service registered. The live preview task is being reduced to an empty class in the same pass. I want ShootTask to drop the service, the locator and the Acquaint.Common.Droid.Camera imports. I could wrap the lookup in a try/catch, as the preview task did, but that would keep the dependency I am trying to remove. Instead RunInBackground just returns null.

The nested CaptureListener stays, though nothing in this class uses it any more. Anything that executes ShootTask and reads the ShootResult probably now gets null, so those callers still need a look. I also have to update the header comment so it no longer says the background step takes the picture. A test should check that ShootTask can be constructed with no locator registration and that RunInBackground returns null.